Whenever trace logging is on for a user, or a call in this business class fails, the parameter dump written to the log contains the caller's access token in full, next to userid, unitno and the other inputs. Anyone who can read the trace or error logs can read and reuse those tokens. The trace should still show that a token was passed and help tell one caller's token from another, but it should never hold the full value. Every place in this class that writes the parameter dump needs this, on both the trace path and the error path.

Each operation in this class builds an `outputRequest` string that starts with "Parameters - accesstoken:" and then lists userid, unitno, activitytype or, in one operation, officecode and the first company in `companylist`. This happens in two places per method. One is the normal trace path, which runs when `Entities.LoggingConstants.EnableLog` is set and `CommonUtils.LogUtility.GetEmpForTraceLog(userid)` returns true. The other is the error path, which rebuilds the same text when `outputRequest` is still `string.Empty`. By my count there are eighteen of these concatenations. Each one puts the raw `accesstoken` straight into the string.

The cause is simple. The token is treated like any other parameter in the dump. So whenever tracing is switched on for an employee, or any failure happens for any user, the bearer value ends up in the log text. The error path matters most, because it is not limited by the per-user trace switch.

I will route the token through one masking helper at every site and leave everything else in the line as it is. I considered dropping the "accesstoken:" field altogether, but then someone debugging loses the ability to tell whether a token was sent at all, or whether two failing calls used the same one. I also considered masking inline at each of the eighteen sites, but that repeats the same rule eighteen times and invites drift the next time a method is added. A single helper call keeps the label and line layout the same, so anyone who greps or parses these logs sees the same shape. I will still check whether `LogUtility` already has a masking routine. If it does, I should reuse it. If not, I will add a small private static helper in this class, because nothing else in the project needs changing here.

The helper has to deal with the edge cases of its input. A null token currently just concatenates as empty, and the helper must not throw on null, or the error path itself would fail while handling an exception. Empty should stay recognisably empty. Short tokens need care: a rule like "show the last four characters" would reveal most or all of a short value. So below some length the helper should show only a fixed placeholder, perhaps with the length. For normal tokens, a short prefix or suffix plus a masked middle is enough to correlate calls without letting anyone reuse the token.

Beyond the helper, I need to confirm that no other statement in the file writes `accesstoken` to the logger directly, for example in exception messages or in the response logging that follows these blocks. I also need to confirm that the `outputRequest == string.Empty` guard still behaves the same, so the error path only rebuilds when the trace path did not run. Other fields, including the `companylist[0]` entry, stay exactly as they are.

A test should turn tracing on for a known userid, call one of the operations with a distinctive token, and assert that the captured log text contains "accesstoken:" but not the full token string. It should do the same for the error path by forcing a failure. Unit tests on the helper itself should cover null, empty, a very short token and a long token. They should check that no input comes back unchanged, except where the input was empty to begin with.